The native Wi-Fi wrapper reads several native structures: the interface list, connection attributes, BSS list and entries, available-network list and entries, profile list and profile entries. Each read goes through a throwaway `object` local that is immediately cast to the struct type. In the BSS and available-network loops, that same local is reused for each entry, so one variable holds values of different struct types. This is noise, and it is misleading for anyone checking the marshalling and free order. I want these reads tidied so each one takes a single statement with no change in behavior, in line with the cleanup going on in the neighbouring supplicant and connection code.

Right now every native read in this file takes two steps. First `Marshal.PtrToStructure(ptr, typeof(T))` goes into an `object` local such as `wlanInterfaces`, `wlanConnectionAttributes`, `bssList`, `scanList`, `profileList` or `profileInfo`. Then the next line unboxes that into a typed local. The intermediate is never used for anything else. The worst cases are the two scan paths. `bssList` first holds the boxed `BSSList` header, and inside the loop it is overwritten with each boxed `BSSEntry`. `scanList` does the same for `AvailableNetworkList` and `AvailableNetwork`. A reader has to check that reusing the variable is harmless, and it is, because the header has already been unboxed into `nativeBSSList` or `nativeAvailableNetworkList` before the loop starts.

The cause is only style. There is no defect in how the data is copied. I plan to fold each pair into one declaration that casts the result of `PtrToStructure` straight to the target type, for example `(NativeWiFiWrapper.BSSEntry)Marshal.PtrToStructure(probableScanEntriesPointer, typeof(NativeWiFiWrapper.BSSEntry))`. The cast is the same unboxing as before, so the struct that lands in the typed local is identical.

I considered the generic `Marshal.PtrToStructure<T>(IntPtr)` overload, which would drop both the cast and the `typeof`. I'm not taking it, because it depends on a newer framework than this project may target. The companion cleanup in the PROSet supplicant code also keeps the `typeof` plus cast form, and I want the two files to stay consistent. Any move to generics can be its own decision. I also don't want to touch the pointer arithmetic, the `entrySize` computations or the loop bounds (`numbefOfItems`, `itemCount`). The misspelled field name stays too, since renaming it means changing the wrapper struct.

Ordering around `FreeMemory` is the thing to watch. The comments say the header and connection attributes are copied into managed structs before the native buffer is freed. That still holds. The single-line read comes before `NativeWiFiWrapper.FreeMemory(interfaces)` and `FreeMemory(value)` just as the two-line version did, and the unboxed value is a full copy. I must not move any read past a free while collapsing these lines. In the profile-list path the struct is returned and the buffer is not freed at that point. That behavior stays as it is.

The edits follow a pattern visible nearby. The PROSet code collapses its `object a` reads the same way and drops a stray `new ASCIIEncoding()`. The connection handling code drops the `as WirelessNetworkProfile` casts on `ProfileList` indexer results, which suggests the indexer is typed. None of this file's edits depend on those, and nothing outside this file needs to change for these edits. The other files change in the same effort, though, and whether they build is their own concern.

No new behavior needs a test, because none is introduced. What existing or new coverage should confirm is that the interface enumeration, connection attribute query, BSS scan, available-network scan and profile enumeration return the same counts and field values as before. In particular, the first and later entries should be read from the right offsets, and ad-hoc networks should still be excluded by the `BSSType.Infrastructure` check. Since these calls depend on real WLAN hardware, a manual run on an adapter, comparing scan and profile output before and after, is probably the practical check. A build confirms that the casts type-check.